When a GridControl is bound to a DataView, column field names are matched to the DataTable's column casing only for GridView views. Other column-based views in the same control, such as card views, keep their mismatched casing. All views should get the table's actual column names, and a test should cover this.

Today the renaming loop in the GridControl branch walks gc.ViewCollection typed as DevExpress.XtraGrid.Views.Grid.GridView. For each column whose FieldName resolves in dt.Columns, it rewrites the name to the table's actual ColumnName, so "NAME" becomes "Name". A non-GridView view in that collection, like a card view, is either not handled or fails the foreach cast, so its columns keep "parentID" when the table has "ParentId". The fix is to type the loop variable as the base ColumnView, which exposes Columns for every column-based view. That covers card and layout views without a separate branch per view type.

The test adds a bare ColumnView holding a "parentID" column to gc.ViewCollection next to the existing GridView, then calls AssignDataSource. It asserts the name becomes "ParentId", and also checks that the GridView still renames "NAME" and leaves "Missing" untouched.